The test helper that picks two open hexes for combat tests can choose spots sitting next to other units, so attacks or target selection may hit something other than the placed enemy. Tests should run in an isolated area where the placed enemy is the only nearby target.

Start begins a new game with one AI and scans World._hexes for a "from" hex that is plain or grassland, has no units and no territory. It then looks within the given distance for a matching "to" hex at exactly that distance. The open check only looks at the two chosen hexes themselves. A neighbouring hex may still hold an existing unit, and that unit can then be a valid target or interferer. Tests that expect the placed enemy to be the only thing in reach could then act on the wrong unit and be flaky depending on map generation.

I'll require that every hex within radius 2 of "from", found with World.GetHexDataInRadius, has no units before accepting it. This puts the isolation check on the origin and leaves open() as it is. A stricter open() would also reject "to" hexes and could make suitable pairs rarer. A radius-2 clear zone around the attacker should be enough for the tests' reach, though larger distances may warrant a look. The summary comment needs updating to mention the isolation.